In the customer transactions screen, when I open an office sale (one with no pocket transaction number) that has several stock lines, the line grid under it under Mono shows too few lines, and pressing Down to reach the second line fails. Every line of the sale should appear in the grid, and the user should be able to move through all of them.

When a transaction row is clicked, CariHareketler sets the filter on TBLSTOKHARBindingSource. For an office sale it filters on the pocket number ("PocketIslemNo=" plus the value). Then it makes TBLSTOKHARDataGrid visible and sizes it to 30% of the form height. The grid is hidden while the filter changes. Mono's DataGrid appears to keep the row count it had before the filter was applied, so after the filter brings in more lines it still thinks there are fewer. It draws too few rows and refuses to move the current row past them. I don't want to rebuild the binding or swap in a new data source, because that would disturb the other paths through this method. The smaller fix is to call ResetBindings(False) on the binding source right after the grid becomes visible. That forces the grid to re-read the list without a schema change. I'll leave a comment saying why the call exists, so nobody removes it as redundant.

For the test I add C4. It creates a card, an office sale with PocketIslemNo 0 and IslemNo 42, and two TBLSTOKHAR lines for it. It then goes through login, Cari Kartlar and the movements button, and clicks the transaction grid. It sets the line grid's CurrentRowIndex to 1, which is what Down does. It checks that the binding source's current row is "SU" and that no message box appeared. Without the reset, the move to row 1 should not land.